The shared data-model utility that fills a node with its starting value is being renamed, because its current name, ApplyDefaults, does not say clearly what it does to one field. This advanced-options class still calls it and mentions it in its comments under the old name. So once the rename lands, the class stops compiling and its comments point at a name that no longer exists. The class should use the new name throughout. It should behave exactly as it does now: the same 25 nodes get their initial values in the same order, and only when defaults are requested.

In the constructor of this class, the one that implements IAdvancedOptions, every child node is created first. Then, if SetDefaults is true, DataModelUtilities.UtilDataModel.ApplyDefaults is called once for each of 25 fields. The list starts with _NormalDispersalType and ends with _CycleTime, covering the bus, tram, acceleration, queue, vehicle-in-service, random-parameter and cycle-time nodes in between. The comment above the block says that AnalysisSetDataGroup and DemandSetDataGroup are never passed to that helper. It also says defaults run only after every node exists, so no call sees a later field that is still Nothing.

The utility method is taking the name InitializeFieldValue across the data model. The sibling classes all move to it in the same way: AdvancedTransitParameters, the normal-parameters group, ControllerStream and the results options. The old name is probably being dropped because it suggests something broader than setting one field's value. Whatever the reason, once the old name is gone every call site has to use the new one, or the build fails. This class is one of those call sites.

One option is to keep ApplyDefaults as a thin forwarding alias so this file could stay as it is. I'd rather not. That leaves two names for one operation, and the sibling classes are switching directly anyway. A mixed codebase would bring back the confusion the rename is meant to remove. So I replace each call with InitializeFieldValue, passing the same argument, and change nothing else in the block.

The comment needs the same care. It names the helper twice: once to say the two data groups are not passed to it, and once in the ordering guarantee. Both mentions should use the new name so the comment matches the code. What the comment claims stays true. The block still skips AnalysisSetDataGroup and DemandSetDataGroup, it still runs only under SetDefaults, and it still sits after all node construction. I keep the 25 calls in their current order. Changing the order now, in the middle of a rename, would make any behaviour change hard to trace. I also don't change the SetDefaults-false path. In that case the nodes keep whatever state their own constructors give them.

Beyond this file, I still need to search the whole solution for any remaining ApplyDefaults references. That includes comments as well as any code the other classes don't cover, though the results-options note explaining why the parameter groups are missing from the list already uses the new name. The utility's own declaration and any XML doc on it probably need updating too. I also want to check whether anything calls the helper by name through reflection or string lookup, since the compiler wouldn't catch that.

For tests, the useful thing to pin down is that nothing changes. Constructing this options class with SetDefaults true should leave all 25 nodes with the same values as before the rename. With SetDefaults false, those nodes should keep their constructor state. AnalysisSetDataGroup and DemandSetDataGroup should look the same in both cases. If a test already compares a default-constructed options object against a stored snapshot or known values, it should pass unchanged. A clean build with no references to the old name left in the project confirms the rest.